If a user's bookmark file exists but cannot be read when they log in, for example because it is locked, they get an empty bookmark list. Their next bookmark then silently overwrites the file and destroys the saved bookmarks. A file that exists but fails to load should be left untouched, and adding a bookmark should report failure. The old bookmarks should still be there at the next successful login.

Today LoadBookmarks swallows every exception and returns an empty list, so a first run, a missing file and a file that exists but is locked all look the same. AddBookmark then saves through SaveBookmarks, which writes the whole in-memory list over the file and wipes what was there. Separately, when the save fails, AddBookmark has already changed GlobalStates.Bookmarks yet returns false, so memory and disk disagree. I'll have the load's catch path note whether the file actually exists under the user data path, and have SaveBookmarks refuse to write while that is set. That is simpler than retrying the read, and it keeps the first-run case working, because a missing file stays writable. The note is reset on each load, so a later login can read the file again. AddBookmark should snapshot the list first and restore it whenever the save fails. I'll also change the capacity check from == to >=, so a list that is somehow already over the limit still drops its oldest entry.

The test needs to cover the whole sequence. Add a bookmark with a unique URL, log out, hold the user's bookmark file open with FileShare.None while logging in, then release it. Adding another bookmark should now return code 2 with "添加书签失败！". After logging out and back in, GetLastBookmark should still show the first URL. Logout goes in a finally block so later tests start clean.